Converting decimal hours to an "hours:minutes" string gives wrong results. On cultures whose decimal separator is not a comma, the fraction is dropped entirely. Values like 1/3 hour (stored as ",333") come out as 19 minutes instead of 20. The conversion should work on any culture and return the minutes a user expects.

Today `ConvertToString` calls `dG.ToString()` and looks for the fraction only after a comma. Under a culture that uses a dot, `IndexOf(',')` finds nothing, the whole string is treated as hours, and the minutes part becomes "0". I map the current culture's `NumberDecimalSeparator` to a comma first, so the existing split keeps working. On comma cultures this is a no-op. The same conversion in BasicControls needs the identical fix, and so does the second copy of the minutes calculation there.

The minutes are also truncated. Keeping only three fraction digits turns ",333" into 19,98, and the `(int)` cast then gives 19. Rounding to a whole minute before the cast would turn ",999" (59,94) into 60, an impossible minute value. Rounding to one decimal place lifts only values just below a whole minute, so ",999" still gives 59. Tests should cover a dot-separator culture with 2,75 giving "0002:45", ",333" giving 20 minutes, and ",999" staying at 59.